In the report helper class, the loops that attach each DataTable to a LocalReport wrap the table in redundant parentheses when building the ReportDataSource. It adds noise and looks like a leftover cast. Tidy both places so the code reads plainly, with no change in behaviour.

There are two loops over rptData, each building a LocalReport. For every DataTable they add a ReportDataSource named after table.TableName and pass the table as "(table)". The parentheses do nothing. They probably remain from an earlier cast or expression, and a reader may wonder whether some conversion or overload choice depends on them. It does not: a parenthesised variable has the same type and value, so the same ReportDataSource constructor is called either way.

The fix is to pass table directly in both loops and leave everything else alone, including the ReportPath and ReportEmbeddedResource setup that follows. Adding an explicit cast or pulling the loop into a shared helper would be a larger change than this cleanup calls for. Since behaviour does not change, no new test is needed. Existing report generation should still bind each table under its TableName, and a successful build confirms the overload resolution is unchanged.